In ReadGPIOParameter, the first argument is named as if it were a yes/no flag for whether the data is a signal state. It actually selects between three kinds of parameter ("Y", "N", "I"). The misleading name makes the GPIO parsing harder to read and maintain. The name should match what the argument really does.

ReadGPIOParameter takes a string called IsSignalState and a DataGPIO string. It branches on the first argument being "Y", "N" or "I". Under "Y" it maps values like "HIGH" to codes. Under "N" it looks for fault text such as "FAULT" while excluding "FAULT RIBBON". Under "I" it checks for "PAUSE" while excluding "PAUSE ON". An "Is…" name suggests a boolean. With the "I" branch in play, the argument is really a selector of which parameter family to decode, so I'm renaming it parameterKind.

I'm keeping the string values and the branch logic exactly as they are. Switching to an enum or bool would touch every caller, and I want no change in behaviour. The parameter is positional, so callers probably need no edits, though a quick search for named-argument uses is worthwhile. A test should confirm that each kind still returns the same codes for sample DataGPIO strings.